The repository layer names the same SQL Server database in two ways. Some classes use `DatabaseType.SqlServer2000`, others use `DatabaseType.SQLServer`. The "2000" label is misleading, because the product does not run on SQL Server 2000 only. Having two spellings for one target also invites mistakes and slips past review. I want every call that builds a `DatabaseAccessor` or classifies a database error to use the single `DatabaseType.SqlServer` name. Connection handling and error reporting must not change: duplicate-key errors must still become the same user errors as today.

In this class, every method that touches the main database builds a `DatabaseAccessor` from `MainDBConnectionString` with `DatabaseType.SqlServer2000`. The methods clear target definition criteria, drop the `RULE_DATA_WIP` column, delete work queue definition fields, update `SERVER_DATA`, read the maximum `POOLID` and clear `SCRIPTING_ENGINE`. The catch blocks pass the same value to `DatabaseAccessor.IsUniqueConstraintError`. Most of them map a unique-constraint hit to `ErrorCode.E_SystemError`. The target criteria delete maps it to `ErrorCode.E_AlreadyExists`. Other repository classes do the same work with `DatabaseType.SQLServer`, and some also use it with `IsPrimaryKeyConstraintError`.

The root problem is naming, not behaviour. There is one database engine but two enum spellings for it, and one of them carries a version number that no longer describes anything. The goal is one member, `SqlServer`, used everywhere. I will switch each constructor call and each error-classification call in this class to it. I will do the same in the sibling repositories: the quick-app/process one that still says `SqlServer2000`, and the thread pool and live-activity/group-member ones that say `SQLServer`.

I could leave the old names as aliases with the same underlying value, which would make this edit unnecessary. I would rather not. Aliases keep both spellings alive, and new code would keep choosing whichever one it sees nearby. Moving all callers to one name is mechanical, and it lets the old members go away. Once they are gone, the compiler points out any caller I miss.

The part that needs care is what the accessor does with the type. `IsUniqueConstraintError` and `IsPrimaryKeyConstraintError` probably decide by looking at the database type and the provider error number. I still need to confirm that the `SqlServer` branch recognises exactly the errors the `SqlServer2000` branch did. If it does not, the catch blocks here would stop turning duplicates into `E_SystemError` or `E_AlreadyExists`. The primary-key retry in the live-activity code, which adds one millisecond and tries again, would then stop retrying. The constructor may also pick a provider factory based on the type, so that needs the same check.

Some things are not changing, and I want to keep them that way. The SQL text, the parameters and the `DbType` choices stay as they are. The catch types also stay as they are: one method catches `SqlException`, while the others catch `DbException`. I will also look for any place that stores the enum by name rather than by value, such as configuration or serialized settings. Dropping a member name would break parsing there, even though compiled callers are fine.

For tests, I want a few things pinned down. A duplicate insert against a unique index must still be reported through `IsUniqueConstraintError` and mapped to the same error code as before, for both the `E_SystemError` paths and the `E_AlreadyExists` path. A primary-key clash must still be recognised by `IsPrimaryKeyConstraintError`, so the retry-by-one-millisecond loop still runs. A plain round trip must still work, such as writing and reading the thread pool rows. A build with the old members removed confirms that no caller still refers to them.